The address abbreviation conversion from V66s to V711 has two problems. A start index pointing at the last element of the destination list converts nothing. And when more qualifying source entries exist than free Add/Modify slots, the conversion crashes with an IndexOutOfRangeException. The last element should be processed like any other. Extra entries should be skipped without crashing, so conversions always complete.

Right now the conversion only runs when intStartIndex < _destList.Count - 1. With Count 5, a start index of 4 does nothing and returns 0, even though index 4 is a valid element. The loop inside already runs up to Count - 1 inclusive, so the guard is just off by one. I'll make it intStartIndex <= _destList.Count - 1 and update the comment to match: start index 5 writes nothing, start index 4 scans index 4. An empty list still returns 0, because 0 <= -1 is false.

The second problem is in the write phase. Once an entry with a New, Registered or Deleted edit flag passes IsEnableSendMode, the code writes to _destList[intChgTargetArray[intWriteIndx]] without checking intWriteIndx against intChgCount. If there are more qualifying entries than collected slots, it indexes past the end and throws. I'll add intWriteIndx < intChgCount to that same condition, so entries beyond the slots are skipped. The alternative is to grow the target array or add new list items. That would change the list's size, and this routine converts in place into existing slots, so skipping is the smaller change.

I should still check that the return value or the intWriteIndx increment behaves sensibly when entries are skipped. Tests should cover a start index equal to Count - 1 converting that element, a start index equal to Count returning 0, and more qualifying sources than slots filling every slot without throwing.